The map's reward tip walks the player through the wrong items: it receives the full `props` array instead of the list the method builds for display. It should show only the items meant to be presented. The map code must also compile against the utility namespace's current name.

Right now the method that spawns the "RewardTipManager" tip in `MapManager` calls `initInfo(props)`. The method already builds a `showProps` list. Probably that list is a filtered or adjusted subset of the rewards meant for display. `RewardTipManager` walks its array one item at a time. For each item it works out a deal type against `WearDecorationIds`: 0 when nothing is worn in that slot, 1 when the item is better than the worn piece, 2 when it goes to the backpack. So any extra entry in that array becomes an extra prompt for the player. The fix is to pass `showProps.ToArray()`, because `initInfo` takes a `PropInfo[]`. That keeps `RewardTipManager`'s signature the same, and `WinTip` already calls it with an array.

An empty `showProps` is fine. `showNextProp` sees `index >= props.Length` at once, clears `RewardOnTip`, sets the update flags and despawns itself. I still need to confirm how `showProps` is filled, so I know it holds exactly what should be prompted.

Separately, the utilities namespace is now `Com.Viperstudio.Utils`, so the using directive has to point there. A test should check that only the items in `showProps` are prompted, and that an empty list closes the tip cleanly.